The dictionary screen's ticks drift away from what is actually stored. When a city is ticked, its street list is built again and raises Checked for the street a second time, so the same street can end up stored twice. When a county (or any other level) is unticked, only that one item loses its tick. Its municipalities, cities and streets are dropped from the database, but they can still appear ticked in the lists below. After any removal, the screen should tick exactly what is stored, each street should be stored once, and the lists below should empty.

Today each delete method, such as CountyDelete or StreetDelete, removes its row with ExecuteDelete and clears ISSELECTED on the matching item in its own collection. It then calls Cascade, which removes orphaned children from the database, for example streets whose city is no longer stored. Nothing updates the ticks or contents of the lists below, so the screen and the database disagree. On the storing side, a second StreetAdd for the same street has nothing stopping it from inserting another row.

I don't want to keep patching individual items by code. Instead, after Cascade, each delete should re-read ticks from the stored rows, starting at its own level and going down. That needs an ordered list of the levels from TERYT through STREET, so "this level and below" can be expressed once. It also covers children that Cascade removed, which per-item clearing never reached. For duplicate streets, a unique index on (CODE, CITY_CODE) lets INSERT OR IGNORE absorb the repeated Checked. CODE alone cannot be unique, because a street code repeats across cities. The schema probably needs a look, so that existing databases pick up the index.

In the tests, I'll move the existing setup, which ticks a voivodeship, county 1432, its first municipality, its city and the city's street, into a shared helper returning the model. A new test adds the street again and expects one stored street. It then deletes the county and expects the following: the first voivodeship stays ticked and the second does not, no county is ticked, the municipality, city and street lists are empty, and their selected collections are empty. The existing test keeps its assertions on the stored parents.